In Noda 5, the fifth correct answer on screen 4 (the one that hands the turn to the boy) gives no star. Players come out of Reto 1 two stars short. Every correct answer should earn its star, and the saved and displayed totals should reflect this.

In Noda5BPantalla4, a correct answer increments noPregunta. Then AgregarEstrellas is called only when noPregunta < 5. The else branch plays the "MensajesGlobo" sound and shows the boy's balloon, but never adds a star. The existing comment even describes this gap. So the last answer of each run goes unrewarded. One fix is to loosen the condition to include 5. That would pull the balloon logic into the wrong branch, so I would rather call AgregarEstrellas at the top of the else branch and leave the turn handoff as it is. I am also updating the comment so it says the star for index 5 is granted there.

The tests that play Reto 1 expected 18 stars, both in Menu.marcador.Estrellas and in the saved value. With the missing stars restored, that becomes 20. The test that goes through Retos into Reto3 after Reto 1 needs the same update. Those assertions pin the corrected total and check that persistence matches the scoreboard.